A collar firmware update can leave things held open that should be let go. Once the firmware archive has been read, it stays open, so the downloaded zip stays locked. A serial port that opens but then fails is never closed. And when the firmware file can't be read, the user may see the failure handled twice. Each update attempt should clean up after itself and report a failure once.

Today the firmware reader returns a StreamReader straight over `zip.FirstOrDefault().OpenReader()`. That entry stream depends on the archive, so the ZipFile cannot be disposed while the reader lives, and nothing disposes it afterwards. The downloaded archive stays open, which probably blocks a later download from replacing or deleting it. I want to pull the first entry into a MemoryStream with `Extract`, rewind it, and return a reader over that, all inside a `using (zip)`. The archive then closes before the firmware loads. The other way would be to hand the ZipFile's lifetime to the caller, but that spreads ownership through code that only wants text. A firmware image should be small enough to hold in memory. An empty archive still fails on the null that `FirstOrDefault()` returns; the difference is that the archive gets disposed on the way out.

In the serial port loop, a port that opens but then throws on the write is simply dropped, still open. I'll declare `p` outside the try and close it in the catch when it is non-null. The failure callback invoked on `_UI` also needs a guard: when `_UpdaterForm.Locked` is already false, the unreadable-file path has closed the dialog and told the user, so it should return instead of closing and showing a second message. Tests should check three things: the archive file can be deleted after reading, a port whose write fails ends up closed, and a failed update shows one message.